The enum members for projector storage slots no longer match what this view model uses. The PC1–PC3 slot values have been renamed with a prefix elsewhere, so the three warp-data import calls here need to use the current member names. Until they do, the project does not compile and the import flow cannot be built.

This view model imports a warp data file into one of three projector memory slots. It calls pjController.ImportPrjFile with PjStorageType.PC1, PC2 or PC3, and then calls SetSaveTime with the matching slot number 1, 2 or 3. The PjStorageType members are probably now named PjStorage_PC1 through PjStorage_PC3. If so, the short names no longer resolve and the build fails. I only need to swap each reference for the prefixed name and leave the slot-to-number pairing as it is.

I am choosing to update the callers rather than add aliases back to the enum. Aliases would leave two names for each value. Because the enum values should be unchanged, runtime behaviour should be the same, but I still need to check that the numeric values kept their order, since ImportPrjFile may send them to the projector. Other references to the old names elsewhere in the project also need a search. A test should confirm that importing to each slot passes the intended storage value and records the save time against the same slot number.